The form for recording goods brought into a project cannot currently be built or opened. It fails to compile against the goods-line dialog it uses and against the project's other types. Users need to open the form, add and edit goods lines, save the slip against a project, and see the saved lines again in the form's grid, with names and totals correct.

The form's add and edit handlers construct frmKalaItemAddAddition with a single boolean, true when editing an existing item and false when adding one. The dialog the form should use takes a second argument, and the form does not yet import the namespace it lives in, probably ALSARIA.StoreRequest.AdditionFolder. I plan to import that namespace and pass 0 as the second argument in both places. The argument's meaning is unclear to me, but 0 looks like the neutral "nothing preselected" value. I still need to check that against the constructor before I settle on it. The better route is to match what the dialog expects, not to build a one-argument wrapper. Importing that namespace probably makes the bare name Control ambiguous in the grid's NextControlForSendingFocuse list, so I will qualify it as System.Windows.Forms.Control. Focus should still move from the grid to txtSharh.

A test should load frmAdditionProjectAdd by name through the assembly loader and show it. It should then save a project slip with one line through the project addition logic and confirm the stored slip's kind is NoeBargeh.AdditionProject. After that it should assign the read-back slip to MyObject and check that the grid has a single row with the goods name and the correct line total. For a quantity of 4 at 250000, that total is 1000000.